Writing into the ring buffer can fill it completely, so the write position lands back on the read position and a full buffer looks the same as an empty one. In non-circular mode, the clamp lets a write run past the end of the array. Writes should never produce either state.

In circular mode, the write path clamps len so that WritePos + len can reach _buf.Length + ReadPos, or ReadPos in the wrapped case. That lets the writer close the gap to zero. Afterwards WritePos equals ReadPos, which is probably read as "empty" elsewhere, and the data is lost. I'll use the standard convention of keeping one slot unused. Both comparisons become >= and both clamped lengths drop by one. I prefer this to adding a separate full flag or count, because that would touch every reader of ReadPos and WritePos. Neither clamp can go negative: in the first branch WritePos − ReadPos is below the length, and in the second WritePos < ReadPos.

The non-circular branch adds ReadPos to the allowed length, which is simply wrong, since the data cannot wrap. The clamp should be _buf.Length − WritePos.

Tests should check three things. Writing the full capacity into an empty circular buffer accepts capacity − 1 bytes. A wrapped write stops one byte short of ReadPos. A non-circular write stops exactly at the end of the array.